The event handlers in the password keypad form and in the date picker's calendar name their parameters `a` and `b` rather than the usual `sender` and `e`. That is confusing to read. Handlers that cast the first argument, such as `KeyPress_Click` and the calendar day-label handlers, end up with a bare `(SkinButton)a`, and it is not obvious that this is the control that raised the event. The handlers should follow the standard .NET naming convention so the code reads naturally. No behaviour should change.

Right now every handler in the keypad form takes `(object a, EventArgs b)` or `(object a, FormClosingEventArgs b)`. That covers the cancel and close buttons, backspace, key presses, the case toggle, the symbol toggle, closing and loading. Most handlers ignore both parameters. `KeyPress_Click` is the exception: it casts `a` to `SkinButton` and appends that button's caption to `txt`. The calendar handlers in the date picker do the same thing with `(SkinLabel)a`. Nothing is actually broken. The single-letter names just hide the meaning, and the convention across WinForms is `sender` and `e`.

The fix is a plain parameter rename in each handler, along with the casts that read the first argument. I'm not adding `object sender` overloads or rewriting the handlers as lambdas, because the designer-generated wiring almost certainly subscribes these methods by name through delegate construction. Parameter names play no part in delegate binding, so the subscriptions keep working and the designer file does not need to change. These methods are private, so no external caller could depend on the names through named arguments. Even so, I'll quickly search the project for any in-class call that passes `a:` or `b:`, since that would stop compiling.

One thing to watch is whether any handler body declares a local named `e` or `sender`, which would clash after the rename. The bodies I'm touching use `sb`, `s`, `span` and fields like `txt`, `dot`, `CaseMark` and `mark`, so the rename should be clean. There is no new behaviour to test. A build plus a quick manual check is enough: key presses still append their captions, backspace on an empty box does nothing, and the calendar hover colours and day clicks still work.